The jalrivo library still refers to the old melrator component libraries, which are now published as sdr, sdr_forms, sdr_sql and sdr_web. Jalrivo has to build and run against the renamed libraries so that host applications using the new SDR stack can load it.

The make, model and year combo boxes forward their KeyDown events to pub.melrator_forms.ComboKeyDown. The shared pub class is being moved to the renamed types: sdr.dll.cSDR, sdr_forms.dll.cSDRForms, sdr_sql.dll.cSDRSql and sdr_web.dll.cSDRWeb. Its forms field becomes sdr_forms. After that, melrator_forms no longer exists, so these three handlers would stop compiling. The fix is a plain rename at each call site: cbMake_KeyDown, cbModel_KeyDown and cbYear_KeyDown each call pub.sdr_forms.ComboKeyDown with the same control and event arguments. The behaviour should stay the same, provided the renamed library keeps the same method signatures.

I am renaming the field rather than keeping a melrator_forms alias on pub. An alias would leave two names for one object. A full rename lets the compiler find every call site that still uses the old name. The other forms (for example the drive type grid), the cJalriVo constructors and the project references all need the same rename. The old "// melrator_*" comments could be left or updated. Beyond a clean build, a quick check that the combo key handling still works would cover it.